The JSON wrapper model classes throw NotSupportedException from their enum properties even when the object is reached through a base-class reference. Any base-typed code that reads those properties fails on a wrapper, including the base Equals, GetHashCode and ToString. The throw should apply only when the property is accessed through the wrapper's own type.

Today each wrapper, such as PlatformDeploymentConfigJsonWrapper, declares its enum properties with override, for example FormFactor, DeploymentType, ResourceType and UrpfMode. Because they override virtual members, the throwing getter and setter run under virtual dispatch too. A PlatformDeploymentConfig variable that holds a wrapper therefore throws on FormFactor, and so does any inherited member that reads it. The doc comments state this behaviour outright, so it is deliberate, but it makes a wrapper unsafe to pass anywhere the base type is expected.

I am switching each of these to new, which hides the base property instead of overriding it. Wrapper-typed access still throws, while base-typed access falls through to the base implementation. I will also drop the comments that describe the override behaviour, since they become false. The change has to cover every wrapper with such properties, including the ones not in this file. In the Tier0Interface wrapper, UrpfMode, Type and AdminState all switch to new. Through a base reference the wrapper probably returns the default value, because it never populates the base state. A test should check both sides: wrapper-typed get and set still throw, and a base-typed read does not throw.